The summary of roughness and coefficient values in the checking code is hard to follow. The running minimum and maximum variables for left overbank, right overbank, channel, contraction and expansion values hold the opposite of what their names say. The report only comes out right because the output lines swap them back. Several other locals have names that do not match their content. I want the names to describe what each variable holds, so the code can be maintained safely. The generated report and all check messages must stay exactly as they are today.

Right now `minnlob` starts at -9999 and is replaced whenever `minnlob <= nlob`, so it ends up holding the largest left overbank value. `maxnlob` starts at 9999 and is replaced whenever `maxnlob >= nlob`, so it holds the smallest. The same inversion applies to the `nrob`, `nCh`, `cc` and `ce` pairs. The summary table then writes `maxnlob` into the first cell and `minnlob` into the second. That puts the smallest value first and the largest second, so the report is correct only because two mistakes cancel out. Anyone who "fixes" just the comparisons or just the output order would break the report.

I won't flip the comparisons and initial values while keeping the names. That would make the same edit in two places and gain nothing. I'll swap the names instead. The variable starting at -9999 that grows becomes `maxn…`, and the one starting at 9999 that shrinks becomes `minn…`. In the summary rows the `minn…` cell comes first and the `maxn…` cell second. Each cell ends up printing the same quantity as before, so the HTML does not change.

The NT RC 05 check has the same kind of problem. `prevMaxChlVal` actually tracks the minimum channel value within a section, because it is reset to 9999 and lowered whenever `chl <= prevMaxChlVal`. `prevMinNVal` and `prevMaxNVal` simply hold the section's left and right overbank values. I'll rename them to `minChlNVal`, `lobNVal` and `robNVal`, including in the reset, the comparison, and the `$nlob$`, `$nrob$` and `$nch$` substitutions. `prevStruc` holds the river station read from the `rs` field and copied into `sec1Rs` through `sec4Rs`, so `secRs` is the better name. None of these involve a "previous" value at all.

I need to check the edge case where no records supply a value. The sentinels still appear in the output. Before, the first cell showed `maxnlob` at its 9999 start and the second showed `minnlob` at -9999. After the rename, the first cell shows `minnlob` starting at 9999 and the second shows `maxnlob` starting at -9999. That is identical output. Equal values do not matter either, since `<=` and `>=` just reassign the same number. Every reference to the renamed locals has to change together, or the build fails, which is useful here. The declarations, update blocks, summary rows, section reset, NT RC 05 condition and the four `sec…Rs` assignments all need the new names. I should also look over the rest of the method for any remaining uses of the old names.

I'm not touching the sentinel scheme itself. Using -9999 both as "no value" and as a starting bound is fragile, and a real value of exactly 9999 or -9999 would be confusing. Changing that would change behaviour, though, so it belongs in a separate change.

A test should confirm the output is unchanged. For a dataset with a known mix of left, right and channel values and coefficients, the summary rows should list the smallest value first and the largest second, byte for byte as before. A dataset missing one field entirely should still show 9999 then -9999 for that row. The NT RC 05 message should report the same overbank and minimum channel numbers for a section whose overbank values are both less than or equal to its smallest channel value.